The slider code, and a few spots elsewhere in the menu and widget code, store a result in a throwaway local variable only to return or pass it on the next line. That makes small routines noisier to read. The wanted outcome is the same behaviour with those redundant temporaries gone.

In SliderWidget, GetValue computes the range and percent, maps the percent into minimumValue..maximumValue, stores the result in a local named value and returns it on the next line. SetValue returns early when sliderValue is below minimumValue or above maximumValue. Otherwise it maps the percent back into pixel space, puts that into another local named value, assigns it to sliderPosition.x and then copies it to startPositionSlider.x. Both locals are used once, and the name value tells the reader nothing. I'll return the expression directly in GetValue and assign it straight to sliderPosition.x in SetValue. The arithmetic, the evaluation order and the early-return bounds check all stay the same, so behaviour cannot shift.

I'm keeping range and percent as named locals because they do carry meaning. The same cleanup goes into WidgetGroup's hit rect, the victim menu cast in MenuStateManager, the duplicated corner vector in PlayerDied and the social notification string in LevelCompleteMenu. Any existing slider test should still pass: setting a value and reading it back should round-trip.